The plotting code is full of explicit casts that do nothing. Values are cast to double where the compiler already converts them: XDate values, integer counts and indices, and transaction amounts passed to a PointPair. Pixel coordinates are cast to float for a PointF. Bar points are cast to PointPairBase only to set X. These casts add noise, make the date and gradient arithmetic harder to read, and trigger redundant-cast warnings. I want them gone so the code reads plainly, with the plots unchanged: same bar positions, gradient ranges, shaded segment boxes and mouse hit-testing.

The differential report computes t0 as a double from an XDate twice, first as a DateTime.MinValue placeholder and then from the first transaction's DatePosted, and both times it writes an explicit double cast. The segment-of-coverage boxes do the same for x0_ and x1_. Since the variables are declared double and XDate converts to double implicitly, the cast adds nothing. The same goes for the gradient fills, where RangeMax is set from color2.Count or points.Count minus one, and for points[i].Z = (double)i. In each case the target is a double, so an int converts without loss.

A few spots need more care than a plain deletion. The first is the bar centre, x = t0 + ((float)j + 0.5) * kernel size. Dropping the float cast means j + 0.5 is computed as a double straight from the int. The old form converted j to float first, but a bin index is far too small to lose precision in a float, so the value does not change. The second is the RangeMax expressions. The old code cast Count to double and then subtracted one. The new code subtracts in int and then converts. An empty list gives -1 both ways, and Count cannot come near the int limits, so the result is the same.

In the pie allocator code the bar points are updated through ((PointPairBase)barItem.Points[...]).X. X is reachable through whatever the indexer returns, which is probably PointPair, a PointPairBase subclass, so the upcast is redundant and I can assign X directly. This relies on the element type being a class and not a struct copy. Since the cast already mutated the object in place, going straight through the indexer behaves the same. The PointPair built from CategorySlices.Values[j][k] also gets its double cast removed. That is only right if those values are already double or convert implicitly, which the compiler will confirm. If they were decimal, the build would fail rather than change behaviour silently.

GetPaneAndCoordinates builds a PointF from the int mouse coordinates with float casts. The PointF constructor takes floats and int widens to float implicitly, so the casts can go. Screen coordinates are exact in float, so FindChartRect sees the same point.

This is a general tidy-up, so the companion files get the same treatment. The list indexer that returns a PointPair no longer casts through PointPairCV. That cast was a downcast to PointPairCV, which the PointPair return type does not need, and removing it also drops a runtime type check. Still, the base collection should only ever hold PointPairCV or PointPair, which I should confirm. The semi-transparency helper passes color.R, G and B straight to Color.FromArgb, since byte widens to int. I considered suppressing the analyzer warnings instead, but removing the casts is simpler and keeps the real conversions visible. That matters most for (int)(256 * x), which stays because it truncates a float.

Nothing about the output should change, so tests only need to check that the plots are the same as before. For a small account with known DatePosted values, the differential bars should keep the same X positions at bin centres, with bin 2 and kernel 3 at t0 plus 7.5, as the comment says. Fill RangeMin and RangeMax should stay 0 and count minus one. The segment boxes should keep the same clamped x0 and x1. A mouse point at known pixel coordinates should still resolve to the same pane and axis values.